On the grid-based maintenance screens, marking a row under one header key, then switching to another key and deleting there, can also delete the row marked under the first key. Delete should affect only rows chosen for the key currently shown, so nothing is silently lost.

The current test for this screen marks the ADM row under OEM01 and deletes it right away, then does the same for SLS under OEM02. Because it deletes before every switch, it never checks whether a marked row outlives a new `Look`. I suspect the screen keeps the state set by `ManipulateGridItem` after the header changes, so the next `DeleteCommand` acts on that stale row too. I'd rather clear pending grid state when the key changes, or on cancel, than filter rows by key when deleting. Filtering at delete time would fix this one path and leave stale marks to trip up saves elsewhere. The sibling tests for users by group, forms by user and forms by group follow the same pattern, and another screen has no cancel-then-save case yet, so each needs this fix too.

The test should mark ADM under OEM01 without deleting, switch to OEM02, mark SLS and delete. It then checks that the confirmation message appears, that OEM02 keeps only ADM, and that OEM01 still holds both of its rows.